The patch-downloader error path carries some redundant code. There is a stray numbered comment, and the error object is copied into a second variable before the UI error delegate captures it. It should be simplified so it reads plainly, without changing how download errors are reported to the user.

Right now, when tsPatchError is set, the code declares two ErrorObject variables, eObj and delegateObj. It builds eObj, sets ErrorCode and the description, and then assigns delegateObj = eObj just before building the showError delegate. That delegate reads delegateObj.ToString() into DownloadError if IsError is not already set. ErrorObject is a reference type, so delegateObj is only an alias. It is not a snapshot, and the extra local adds nothing. I can declare and initialize eObj in one statement and capture it directly in the closure.

Nothing reassigns eObj after the delegate is built, so capturing it gives the same string. I also want to drop the "0." prefix from the logging comment, since no numbered steps follow it. This is a cleanup pass alongside similar simplifications elsewhere in the namespace.

Behavior should not change. A test should confirm that a patch error still sets DownloadError to the error's text and sets IsError only once.